The view layer has no way to learn when a fragment has resumed. The existing fragment lifecycle event handler delegate expects lifecycle callbacks that carry event args, but nothing raises such an event. Screens need a "fragment resumed" notification that carries the fragment, for example to refresh or refocus views.

The file declares FragmentLifeCyclerEventHandler with an argument of type OloFragmentLifecycleCallbacks.FragmentEventArgs, but nothing in it defines that type. The delegate therefore has nothing to attach to, and probably does not compile. I will define OloFragmentLifecycleCallbacks as a subclass of FragmentManager.FragmentLifecycleCallbacks, so it hooks into the platform's own lifecycle reporting. I prefer that to requiring every fragment base class to raise events itself. It needs a FragmentResumed event of the existing delegate type. The override of OnFragmentResumed calls base first, then raises the event null-safely, so a callback with no subscribers does nothing. FragmentEventArgs nests inside the callback class, as the delegate's signature already demands. It derives from EventArgs (hence the System using) and exposes the fragment as a read-only property.

Which FragmentManager the base type resolves to depends on the usings. The callers use the support library, so that still needs a look. A test should pin down that resuming raises FragmentResumed with the callbacks object as sender and the very same fragment instance. It should also show this works when the manager argument is null.